The save-record types use the name "Norrozo". It shows up in the marker interface the storage structs implement, in the factory entry point that rebuilds pocos from saved records, in the per-type factories, and in constructor parameters and local variables. Nobody new to the code can tell what it means, and it sits next to types already called StorageObject. I want the whole save/restore path to use "storage object" naming consistently: interface, factory methods, and helper method names. Behaviour and the saved JSON format must stay exactly the same. The point is readability only.

Right now every poco type (meteor loot, fermion, shrine) declares a nested StorageObject that implements INorrozo. Poco.Factory exposes CreateFromNorrozo, which picks a factory through FactoryFor and delegates to that factory's CreateFromNorrozo. The constructors take a parameter named norrozo. PocoMeteorLoot also has DecideTypeAndVisualFromNorrozo, which CapsuleDispenserFunction calls after it rebuilds loot. The types are already called StorageObject, so the odd word only appears in the interface, in method, parameter and local variable names, and in the lootNorrozoList field. That mismatch is the whole problem.

I'll rename INorrozo to IStorageObject and CreateFromNorrozo to CreateFromStorageObject, both on the static Poco.Factory and on each IPocoFactory implementation. DecideTypeAndVisualFromNorrozo becomes DecideTypeAndVisualFromStorageObject. CapsuleDispenserFunction's private CreateLootFromNorrozo and CreateMeteorFromNorrozo get the matching new names. Locals and parameters called norrozo become storageObject, and FactoryFor's dataOrNorrozo parameter becomes dataOrStorageObject, including where it is concatenated into the exception text. I could keep INorrozo as an alias or leave the old methods in as obsolete forwarders. That isn't worth it: these are internal game types, and a partial rename would keep the confusion alive.

Data compatibility is the risk. JsonMapper serializes field names, so I must not touch any serialized field. CapsuleDispenserFunction.StorageObject has a field lootNorrozoList. Renaming it would change the JSON key, and older saves would probably stop populating the loot list on load. I'll leave it as is for now and handle it separately, with a migration if needed. In PocoMeteorLoot the struct's fields (lootData, locationX, and the others) stay unchanged. Within ToStorageObject and ToStorageString only the local variable names change, and those never reach the JSON.

Other code still needs a look. The interface declaration itself, the IPocoFactory interface signature, the shrine factory, and any other callers of Poco.Factory.CreateFromNorrozo all have to follow, or the build breaks. A compile is the main check. After that, a round-trip test should pin behaviour down. Save a meteor loot, a fermion and a shrine with a capsule dispenser holding loot. Serialize with ToStorageString and restore through Poco.Factory.CreateFromStorageObject. Then assert that id, position and lootSubType come back equal and that the JSON keys match what an existing save contains.